During a recognition session, the word record file should hold only the final, non-blank sentence of each utterance. Partial results should still reach the caller. When the session stops, the record files should be uploaded tagged with the client that started it. Today this code no longer matches the renamed status and client-type identifiers.

Right now the receive loop saves a result to the word and JSON records only when `successModel.StatusCode == Status.OK` and the word is not blank. The status model now separates partial results (`Status.Process`) from final ones (`Status.Complete`), so the check against `OK` is stale. It probably either fails to build or never matches, which would leave the record empty. The fix is to test for `Status.Complete` and keep the blank-word guard. Every result, partial or final, must still go to `successHandle` as before. A test should speak "现在开庭" and expect four callbacks: three `Process` and then one `Complete`. The word record should end up with exactly the single line "   麦克风1:现在开庭", and the JSON record should contain that text.

On stop, `Upload.uploadFile` is given `ClientLogger.CurrentLogType`. The client identity now probably lives in `ClientLogger.ClientType`, in line with the websocket code moving to the `ClientLogger.clientType*` constants. I still need to check that `uploadFile`'s parameter expects that value.